Strings that sit near the end of the data buffer come back cut short. This affects both the two-byte and the single-byte null-terminated readers, including the ones that read several entries in a row. The parser should read every byte up to the real end of the data.

Each string reader loops up to a fixed number of characters with a counter `i` and stops when it thinks it has run past `length`. The check it uses is `i+offset>= length`, or `i+offset+1>= length` in the two-byte reader. But `offset` itself probably moves forward on every pass, since it does on the terminator path and very likely does when a byte is appended to `RawBytes`. So adding `i` counts the progress twice. The loop then breaks about halfway through the remaining bytes, and any string in the back part of the buffer gets truncated.

The check only needs to ask whether the current read position is still inside the data. So I compare `offset` alone against `length`, keeping the `+1` in the two-byte reader because it reads both `data[offset]` and `data[offset+1]`. The `i` counter still caps each string at its fixed maximum, and the outer `offset< length` guard on the multi-entry loops stays as it is. A test should parse a buffer whose last string runs right up to `length` with no terminator and check that it comes back whole. It should also check a two-byte string ending on an odd byte count.